The fiscal period choices for financial impact breakouts have names that don't match what they calculate. Picking "JanToDec" gives quarters that start in February. "AprilToMarch" gives quarters that start in September. Other names are vague ("Default", "May") or unclear ("DecToNovQtr2"). Anyone setting up a project's fiscal calendar can easily choose the wrong option and get fiscal years and quarters that are off by months. The twelve choices should be named after the fiscal year's actual first and last month, in one consistent style. The results each choice already produces should stay the same.

The fiscal year is worked out by comparing the month with the integer value of the FiscalPeriodType. If the month is at or past that value, and the type is not the calendar one, the year moves on by one. The comment above that check says each non-calendar member's value must be its start month. The quarter is worked out by a switch with one case per member. Each case's comment already says where its quarters fall. Under JanToDec, January and November–December are quarter 4 and February–April is quarter 1, which is a February start. MarToFeb puts January–March in quarter 4, which is an April start. OctToSep makes February–April quarter 4, which is a May start. AprilToMarch makes September–November quarter 1. May makes October–December quarter 1. AugToJul makes January, November and December quarter 1. DecToNovQtr2 makes December–February quarter 1.

So the labels are wrong and the code under them is right. The integer values drive the year rule, and the case bodies agree with those values. Only the names mislead. From the case bodies, the members in declaration order run from a January start through a December start.

I could rewrite each case body to fit its current name instead. That would break the coupling the year rule depends on, because a member called JanToDec would have to keep its value while its quarters moved. It would also quietly change the results for every project already saved with these types. Renaming keeps all behaviour and any stored integer values as they are. The new names follow one pattern: the start month's abbreviation, then the end month's. That gives JanDec, FebJan, MarFeb, AprMar, MayApr, JunMay, JulJun, AugJul, SepAug, OctSep, NovOct and DecNov. In this method, that means the calendar exclusion in the year check and each case label take the new name. The case bodies and their comments stay untouched.

The calendar type stays a special case. The year check still skips it, because its value would otherwise push some months into the next year; I still need to confirm its value in the enum. The AprMar comment notes that the last branch is reached only for months above 12. I am not changing that range handling. The same goes for the NovOct inner switch, whose default branch handles February to October.

The enum declaration has to change along with this, and I need to check that its integer values stay as they are. Every caller that names a member has to be updated as well. I also need to look at whether anything stores or parses these types by name rather than by number, such as serialized settings or UI option lists. A renamed member would break that silently, so those places probably need a mapping or a data update.

Tests should fix the behaviour at the edges of the fiscal year, not in the middle. Calling GetFiscalYearQuarter with AprMar should give March 2024 as 2024 quarter 4 and April 2024 as 2025 quarter 1. JulJun should give June 2024 as 2024 quarter 4 and July 2024 as 2025 quarter 1. DecNov should put December 2024 in 2025 quarter 1 and February 2024 in 2024 quarter 1. JanDec should leave May and December 2024 in 2024, as quarters 2 and 4. OctSep should put January 2024 in quarter 2. A phased LoadProjectFiscalBreakOutSet run with OctSep starting September 2024 should show the first month as 2024 quarter 4 and October as 2025 quarter 1. An immediate run should add no breakouts.